The preservation wrapper that the VFP host calls is full of small noise. Many methods store a serialized result or a service reply in a throwaway local, such as jResult, res or rec, and then return that local on the next line. One request object is named param1, which says nothing about what it holds. Related files use similar one-letter or vague names. I'd like this tidied so the methods read directly and the names describe their contents. Behaviour, JSON shape and error handling for the host must not change at all.

Today most of the 4vfp-style entry points in this class end the same way. They build a VfpJsonResult with Success set to true and the value, serialize it with JsonConvert.SerializeObject into a local string called jResult, and return jResult on the next line. The metadata extraction, the PdV send, the used-space query, the document list and the PdV file download all do this. ConvertPdVFile4vfp stores the bool from ConvertPdVFile in res only to return it. GetAllDocument stores the getAllDocument reply in rec and returns it. In the report method the ReportPdVRequestParam carrying Anno is called param1. None of these locals is used twice or inspected, so they add lines without adding meaning.

The need is readability, not a defect. I plan to return each expression directly and rename param1 to reportParams, because that is what it is. I'm keeping the res-style locals that hold the service call's outcome before serialization. They separate the remote call from the JSON wrapping and are useful when stepping through a failure. Folding everything into one expression would make the try blocks harder to debug. Changing the VfpJsonResult pattern itself, for example with a helper that wraps success results, would be a larger change that touches the error paths too. I'm leaving that alone.

Edge cases are about keeping the order of evaluation intact. In every case the serialization still happens inside the try, so an exception thrown while serializing, or while running Select(...).Aggregate(",") over the document ids, still lands in the same catch blocks, FaultException<RepositoryServiceErrorData> first where present. In GetAllDocument, returning the reply straight from inside the using block still disposes the client afterwards. The comment there about not closing or aborting explicitly stays accurate. In the report method only the variable name changes. The Close call and the loop over partialResults keep their order.

The same cleanup belongs in the companion files so the style stays consistent. In the metadata engine the query filter and the XPath lookup have the same store-then-return pattern, and the root element local xrNode becomes rootElement. In the ARK manager the one-letter names a, d and arid become azienda, fileLength and ids. These are local renames only. The ChunkSize comparison, the int.Parse splitting and the service calls stay as they are. Other files probably deserve the same pass, but each one needs a look before renaming anything there.

A test should pin down that the output for the host is unchanged. For a known input, each 4vfp method should return the same JSON string as before, with the same Success and Value fields, including the comma-joined id string from the document list. A forced FaultException should still produce the same error result. ConvertPdVFile4vfp should still return exactly what ConvertPdVFile returns. On the metadata side, a missing root namespace should still throw NotImplementedException, and the versione attribute should still decide between FPR12 and FPA12.